The local variable that `NPOptions.FromJson` builds and returns is called `solidOptions`. The name carries no meaning here and makes a reader wonder whether there is some other, non-"solid" options object. I want the variable renamed to something plain and descriptive throughout the method. Behaviour must stay exactly as it is: the same parsing, the same defaults when the root is null, and the same per-field error handling. This is purely a readability cleanup so the method is easier to follow and review.

`FromJson` logs the raw input, creates a fresh `NPOptions`, and parses the JSON. If the root node is null it returns that object untouched; the comment says every option is then NOT_INITIALIZED and the list is null. Otherwise each field gets its own try block. For `skipPushAgree`, `googleSignInInsteadOfGcidLogin` and `useNgsm`, the method parses an int and treats only 1 as true; any other parsed number sets false. It then builds a default login type list and assigns it to `DefaultLoginTypeList`. Finally it returns the object. The only problem is the local's name, `solidOptions`. It is unclear what "solid" means, and it suggests a distinction that does not exist in the method.

I'll rename it to `options` at every use: the declaration, the early return, the three setter calls, the list assignment and the final return. I considered a more elaborate name such as `parsedOptions`. The method is short and returns exactly this object, though, so `options` reads cleanly. I checked that no other local, parameter or field in the method is already called `options`, so nothing is shadowed or clashes. Because the variable is local, nothing outside the method refers to it and no other file needs to change.

No logic moves. The comparisons, the TryParse calls, the catch-and-log behaviour and the null-root early return all stay as they are. Existing tests of `FromJson`, if there are any, should still pass unchanged. The cases worth pinning down are a null root, a value of 1 versus another number such as -1, and a malformed field that leaves the others parsed.